Several places in this partial class of Module1 hand-write the same small loops. Blocks and contexts are cleared byte by byte in NewBlock, in the 192-byte shape context and in the tail of each terrain part. The list of an object model's motion controllers is put together separately wherever it is needed: the scene update, saving motions, and the XML export. The copies can drift apart, and the update path already builds the list differently from the others. I want a single way to clear memory and a single way to list a model's controllers, with behaviour unchanged.

Right now NewBlock, the point-cloud center routine and the terrain-part setup each open-code a zeroing loop. NewBlock loops a uint index to size. The center routine zeroes a 192-byte stackalloc'd context. The terrain loop clears bytes 64 through 79 of an 80-byte part. Another file in the same partial class already has a ZeroMemory(void*, uint) that does exactly this loop, but it is private there. Since Module1 is one partial class, that method is probably callable from this file either way. Making it internal makes it available to the rest of the assembly, and these call sites, together with dvt's 136-byte motion clear, can all use it.

The controller list has three copies. ObjectModel_SaveMotions and the XML writer each build a List<IntPtr> from Items(model + 376) and then append the pointer at +400, which is the controller of unassigned motions. The scene update does it differently. It iterates Items(drawObject + 376) and then calls MotionController_Update on the +400 pointer separately. The end result is the same order of updates, but the shape of the code differs. If the layout knowledge sits in one helper, Controllers(byte* model), all three sites read the same and the +376/+400 offsets live in one place with a comment.

For the update path I have to check that ordering holds. The listed controllers come first and the unassigned one comes last, so folding it into the loop keeps the sequence. The loop still runs inside the existing OBJECT_MODEL and Model_IsValid check, and NodeUpdate still runs after the loop. One edge case is a null pointer at +400. Today the update passes it straight to MotionController_Update, and the other two sites already put it in their lists without a check. The helper keeps that: it adds the raw pointer unconditionally, so behaviour is identical and not something I am changing here. The helper also allocates a list on every update. That is a small cost for a per-frame path, and I accept it for consistency.

For the terrain part, the offset matters. The clear must start at part + 64 with length 16u so that it covers exactly bytes 64..79, as the loop did, and not the whole 80 bytes. For the 192-byte ctx I pass 192u because the parameter is uint. NewBlock's size is already uint.

Alongside this, the same cleanup is going on for pointer-vector removal. dbm and dyj each duplicate a find-and-memmove loop. One difference needs care there: dbm returns once it finds the material, while dyj breaks and then goes on to its +72 current-motion check. Whatever shared removal routine they call must only remove the pointer and return control, so that dyj's follow-up logic still runs.

A test should pin down a few things. The first is that NewBlock returns a block whose bytes after the type field are zero. The second is that a terrain part's bytes 64..79 are zero while earlier fields set by cdu and SetVector are intact. Next, saving motions and exporting XML must visit controllers in list order with the unassigned controller last. The last is that a scene update advances every controller, the unassigned one included, exactly once per step.